The summary report's weekday, weekend and night energy figures are not real measurements. Weekend always shows half of the period total and weekday one fifth, whenever the matching series exists, whatever it contains. Night is reported as a percentage of the total rather than in kWh/kVAh/kvarh, and becomes NaN when the sample rate is zero. I want all three figures, for active, apparent and reactive energy, to be energies computed from the samples of their own series, so the report rows show values that can be compared with each other and with the total.

Right now, for each of active, apparent and reactive power, the summary takes the phase A series with Number 4, 3 and 2 and only checks that it exists and is non-empty. If the Number 4 series is there, the weekend energy is set to the period total divided by 2. If the Number 3 series is there, the weekday energy is the total divided by 5. The samples in those series are never read. The night figure does sum the A, B and C samples of the Number 2 series, but then it multiplies by 100 and divides by 3600 times the total. That makes it a percentage of the total, not an energy, even though it lands in fields named energyNightKWH, energyNightKVAH and energyNightKVARH. With SampleRate left at 0 the total is 0 and the night figure becomes 0/0, which is why the SampleRate doc comment warns about NaN.

The weekend and weekday numbers are fixed guesses, and the night number uses a different unit from its neighbours. Together they make the report's rows inconsistent. I want every partial figure to use the same conversion the total uses: power samples times seconds per sample, divided by 3600, over phases A, B and C, with the neutral left out as it is for the total.

The total is computed as the average power of each phase times the sample count. For the partial series I will sum the A, B and C samples directly, multiply by SampleRate and divide by 3600, which is the form the night code already has. For a single series, summing is the same as average times count. It also needs no separate averages for each time band, and it stays correct if the phases' series happen to differ in length. Keeping a ratio in some other form is not worth considering: the report row should read in the same unit as the total. Sum returns double, so the arithmetic is not done in integers even though SampleRate is an int.

The change applies in the same way to all three power types, nine assignments in all. Night drops the ×100 and the division by the total, so a zero total no longer produces NaN or infinity. With SampleRate at 0 every energy, night included, now comes out 0, so I'll update that doc comment to say so. The comment above the weekend lookup currently says the B and C lookups are unused. Now they are used, so it should say that the weekend, weekday and night energies sum A, B and C of series 4, 3 and 2. The old explanatory comments about halves, fifths and percentages go away. One thing still needs a look: only phase A is null-checked, and the B and C series are now summed for weekend and weekday too, just as they already were for night. A data set that has phase A but lacks B or C for those Numbers would throw.

I also need to check the report side. Anything that formatted the night value as a percentage, or that relied on weekday being a fifth of the total, would now print the wrong thing. The rows should simply show the energies.

A test should build known series. For example, use 1 kW, 2 kVA and 0.5 kvar per phase, SampleRate 60, and 120 samples for the total, with 90 weekday, 30 weekend and 20 night samples in Numbers 3, 4 and 2, and a neutral series of zeros. It should assert total 6, weekday 4.5, weekend 1.5 and night 1 for active energy, and the matching scaled values for apparent and reactive energy. A rendered-report check should confirm that the weekday and night rows print those energies.